Many property getters in the text binding class, and the getters of the text-changed event argument type, copy a value into a local variable only to return it on the next line. This adds noise to a large, repetitive file and makes it harder to review real logic next to it. The wanted outcome is that each getter returns its value directly, with behaviour, thread checks and disposal checks staying exactly as they are. The cleanup should cover every such getter consistently so the file reads uniformly and is easier to maintain.

The text binding class in the Tizen.TV.HaloBinder namespace has a long run of property getters that share one shape. Each calls MainThread.Instance.ThrowIfNotCurrent(), then ThrowIfDisposed(), then stores a value in a local and returns that local. The value comes either from a native call such as TextInterop.native_text_get_text, native_get_editable, native_text_is_line_wrap, native_text_get_line_spacing, native_text_get_max_length or native_get_font_size, or from a backing field such as wrapMode, align, ellipsize, italic, bold, singleLineMode, verticalAlign and enableCache. The method that calls native_text_is_ellipsized does the same, and so do the PreviousText and CurrentText getters of the event argument type, though without the thread and disposal checks.

These locals do nothing. They never change between assignment and return, and nothing else reads them. Some names are also confusing: a local called wrap holds a TextWrapMode in one getter and a bool in another, and align and ellipsize are declared locals that hide fields of the same name, so the getters need this. to tell them apart. Returning the expression directly removes that confusion and shortens every getter.

I will keep the ThrowIfNotCurrent and ThrowIfDisposed calls where they are and in the same order, so the thread and disposal checks still run before any native call or field read. I am not considering a move to expression-bodied members or a shared helper for the checks. That would change the structure more than needed, and the checks must stay inline ahead of each read. In the font-name getter, the IntPtr from native_get_font_name stays in its local. The ptr name helps readability, and only the step after it, Marshal.PtrToStringAnsi, goes into the return. The text getter also keeps its Utility.ConvertToUTF8 call, now inside the return.

There are no tricky edge cases, because a local that is returned at once behaves the same as returning the expression. Each native call still runs once per get, in the same order relative to the checks. Exceptions from the checks are still thrown before any read. Null results, for example from PtrToStringAnsi or the text conversion, pass through unchanged. For the align and ellipsize getters I keep the this. qualifier on the fields. It is no longer needed, but it is harmless and matches how the setters probably refer to them. Two getters that both return this.ellipsize now look the same. That was already true before, and I leave it as it is.

Nothing outside these getters needs to change. The setters, the private fields and the public signatures stay the same. There is no change in types, so callers and any native interop declarations are unaffected. PreviousText and CurrentText still return the readonly fields previousText and currentText.

A test should pin down that the behaviour is the same. Off the main thread, each getter should still throw from ThrowIfNotCurrent. After disposal, each should still throw from ThrowIfDisposed. Given a value set through a setter, each getter should still return it, both for field-backed ones like Bold or SingleLineMode and for native-backed ones like the text, font size and max length. The event argument getters should return exactly the strings given at construction. Existing tests of these properties, if any, should pass without edits.